When a checkpoint uses selector 2 with the "≥" command, the MirrorIndents check still demands an exact match, so documents whose value exceeds the expected one fail wrongly. Under "≥" the value should act as a lower bound. Every other selector and command should keep its current behaviour.

Here z picks which property is checked. With z equal to 1, MinCharsWithGrid is treated as an upper bound under "≤" and compared exactly otherwise. For everything else, the comment and the code both say MirrorIndents must equal y whatever the command. The branch that returns inside the z-equals-2 path, which I take to be the "≥" case, still compares with ==. So the command is parsed but never honoured, and any document with more than the required value is rejected.

The fix is to return x.MirrorIndents >= y! in that branch and to rewrite the comment so it states the lower-bound rule, mirroring how z equal to 1 handles "≤". The other branches that compare exactly stay as they are. I should check that MirrorIndents is an ordered type so that >= means what it should. Tests should cover z equal to 2 with "≥" for values below, equal to, and above y, and also confirm that z equal to 2 with another command, and other z values, still require equality.